When staff send a text from the member SMS page, any message containing characters such as "&" or "+" gets cut short or altered at the gateway. The full message has to reach members exactly as typed, including those characters.

For each member number, the send loop builds a form-style body by joining id, pwd, to, content and an empty time field with "&" and "=". It hands that body to UrlOper.PostData. The content goes in raw. A "&" in the text therefore starts a new parameter, so the message is truncated there. A "+" is read as a space. Chinese punctuation also goes out unescaped. The fix is to URL-encode the content value with HttpUtility.UrlEncode before joining it. I am leaving the account and password fields as they are, since they are probably plain alphanumerics. That keeps this change focused on user text.

One thing I still need to check is which charset UrlEncode uses by default and which one the gateway expects for Chinese text. Encoding the whole string would be wrong, because it would escape the separators too. The SMS test should send text that includes "&", "+" and full-width commas. It should assert that the recorded message matches the typed text exactly and that the sent count is unchanged.